Length and count limits across the domain entities (sample and field names, options, field values, freezer levels, study codes and so on) are written as bare numbers at each call site. The same limit, such as 4000 characters for a field value, appears in several places, so they can drift apart. The limits should be defined once and shared everywhere, with no change in behavior.

Right now SampleFieldDefinition checks the name against 64 inline, each option against 128, the value against 4000, and sets MaxOptions to 200. Sample repeats the 4000 cut when it sanitizes raw values, and its comment says this is the same limit TryNormalize enforces. SampleType repeats the 64 field-name limit when a field is updated. The pairs are kept consistent only by hand. I plan to send every one of these through a single shared Limits class with named constants, such as FieldNameMax, FieldOptionMax, FieldValueMax and FieldOptionsMaxCount. MaxOptions stays as a public alias so existing callers still compile. Changing only the duplicated pairs would leave the pattern half done, so I am converting the whole domain, including Sample, Study and Freezer.

The values must not change. Each constant has to hold the number it replaces. The error messages still contain literal text like "up to 128 characters" and "at most 4000 characters", so they can still go stale later. I am leaving those messages as they are for now. Tests should confirm the boundaries are the same as before: 4000 characters is accepted and 4001 rejected, a 128-character option passes while 129 fails, and 200 options are allowed.